Typing an item number with a leading "-" in the item-number box loses the first digit: "-1001000" becomes "001000", not "1001000". A bare "-" probably fails outright. Only the "-" or two-space prefix should be stripped, so scanned or typed item numbers stay intact.

When the trimmed text starts with "-" or two spaces, the handler always cuts exactly two characters with Substring(2). That is right for the two-space prefix but wrong for "-", which is one character long, so the first digit goes with it. That contradicts the comment's own example. A lone "-" is worse: Substring(2) on a one-character string throws. Since the box updates as the user types, the first keystroke of a prefixed entry probably hits that case.

Rather than branching on which alternative matched and picking a length, I'll remove whatever the anchored pattern matched, using Regex.Replace with the same pattern as the test. That keeps the two in step and turns "-" into an empty string. Because the pattern is anchored with ^, only the leading prefix goes. The caret handling stays as it is, and the comment needs rewording. A test should type "-" and then "-1001000", and assert that the box reads "1001000".